When a location file is loaded, every spawn record it contains moves the player spawn point, so the last record read decides where the player appears. The player should spawn only at the first spawn record, and only when spawn placement is requested.

Right now, while parsing each spawn record, the loader reads position and yaw into ret_pos and the rotation value. It then sets PlayerSpawn's rotation, position and parent on every pass. With several records, or with several matching elements over j, the spawn point ends up at whichever one is processed last. It also gets reparented to go.transform even when the caller never wanted the spawn touched. I want all three assignments guarded by SETPLAYERSPOUN (the name is unclear but it is the existing switch) together with j == 0, so that only the first entry places the player.

The index p still has to advance past the yaw and size fields on every record, even when the assignments are skipped, or the rest of the parse goes out of step. So only the assignments are guarded, and the p++ increments stay as they are. It is probably worth checking that j is the right loop index for "first spawn" here. A test should load a location with two spawn records and assert that PlayerSpawn takes the first one's position, yaw and parent. A second test should clear the flag and confirm PlayerSpawn is left untouched.